In the price-list proxy classes, such as ZonePrice, the server-side namespace is brought in under the one-letter alias `s`. That makes type references like `s.ZonePrice` hard to read and easy to confuse with a local variable. The alias should have a descriptive name so it is clear these are the server-side price-list types. Behaviour must stay exactly the same.

Today ZonePrice aliases Cyritia.Main.Server.Economy.PriceLists as `s`. The alias appears in three places: the private ServerReference property, which casts UntypedServerReference to `s.ZonePrice`; the CreateServerReferenceInstance override, which constructs `new s.ZonePrice(ConnectionSettings, CyritiaLogger)`; and the summary comment warning that the cast holds only while the factory returns that type. The proxy class is also called ZonePrice, so the bare `s.` prefix is all that tells the server type apart from the proxy itself. I'm renaming the alias to ServerPriceLists, which states what it is. I'm keeping an alias rather than writing the full namespace at each use, because that would get long, and it would make this file inconsistent with its siblings.

This is purely a rename, so compiled behaviour does not change. The cast and the factory must keep naming the same type. I'll update the XML comment as well, so the warning does not still point at `s.ZonePrice`, and I'll fix its "an" to "a". TimePrice, WeightKilometerPrice, TariffCollection and TariffWeightPrice get the same treatment. No new test is needed beyond a clean build and the existing tests still passing.